The helper that builds the header row of the offer table is named `wy`, which says nothing about what it does. The same goes for several other helpers with opaque names. They need descriptive names so the code can be read and maintained without tracing each call.

`wy(ref Table tb)` inserts a row of height 8 and columns starting at width 5. Its summary comment says that once the original row and column at index 0 are deleted, one header row remains with five columns of widths 5, 100, 25, 24 and 35, 189 in all. The only caller I am touching places `TableKP` at a provisional position and then calls `wy`. The name conveys none of this, so a reader has to open the body to learn that it lays out the offer's header row. I am renaming it `AddOfferHeaderRow` and keeping the signature, the `ref` parameter and the body exactly as they are. That makes the change a pure rename with no change in behaviour.

In the same pass I am renaming other opaque helpers in the project (`DoCheck1`, `GetAcadBirate`, `AddEvil`, `dr_ha`) and updating their callers and the comments that mention them. `wy` is `internal static`, so I still need to search the whole assembly for other call sites before renaming it. A build that compiles is the main check. Beyond that, any existing test that renders the table should produce the same row height and column widths as before.